The metadata fetchers use cryptic one- and two-letter parameter and local names, such as `r` for the data reader, `n`, `arg`, `vs`, `o` and `v`. This makes the reading code harder to follow and review. Give them descriptive names across the fetchers without changing any behaviour.

In this file, the schema-level and database-level `Read` overrides take the row as `IDataReader r` and pull column 0 and `object_name` out of it. The sibling column fetchers do the same. `ParentLookupFetcher` goes further, with `n`, `arg`, `vs`, `o` and `v` for a name, a `ModelCursor`, an `OracleDataTypeModel` and raw column values. None of it is wrong, but a reader has to reconstruct what each letter is. So I'm renaming to `reader`, `name`, `cursor`, `dataType` and `value`.

This is a pure rename. Every use in each method body has to follow, including `GetInt(reader, ...)` and the `ReaderExtensions.GetValueOrDefault` calls. Renaming a parameter of an override doesn't change its signature, so the base class is unaffected. I could keep `r` and only add comments, but consistent names across all the fetchers read better. No new test is needed. The existing fetcher tests should still pass, and the build confirms that no stray `r` references remain.